The today's-deal query view should keep numbering rows across pages and reloading on page change now that the pagination control reports its page size as a plain integer. It also needs access to the shared view controls, probably for a totals row under the grid.

Right now the view reads the page size through `dataPagination.PageSize.Value` in two places. One is the LoadingRow handler that builds the running row number, PageSize × (PageIndex − 1) + row index + 1. The other is `dataPagination_PageIndexChanged`, which passes the page size and page number to `QueryTodayDeal`. The `.Value` access implies a nullable page size. Since the pager now exposes a non-nullable integer, that access probably no longer compiles, so both reads have to use `PageSize` directly. I keep the arithmetic and the assumption, noted in the comment, that PageIndex starts at 1. I am not adding a fallback for a missing size, because the type no longer allows one.

I import `PRIVIRIO.Controls.View` so the view can use the summary grid that lives there. It maps each title to a text block and fills those blocks from a dictionary. The markup and the code that feeds it its totals probably still need a look. A test should pin two things. First, with a page size of 20 on page 3, the first row header reads 41. Second, a page change calls `QueryTodayDeal` with the current size and page index.